The Weapon component keeps a private currentBow string. It is set to "None" during setup and apparently never read. It suggests bows are tracked separately from the weapon class label, which misleads anyone reading the equipment code. The dead state should go so the component only holds fields it uses.

In Weapon, currentBow is a private string that sits next to currentWeaponInResources, currentArmor and currentShield. Its only assignment appears to be "None" during initialization, right after resourceHolderScript is looked up and before the Animator is cached. Ranged handling seems to rely on the weapon class label that UpdateEquipment assigns and stores in GameManager to hide the sprite. So currentBow is probably leftover state from an earlier idea of tracking bows on their own. I could wire it into UpdateEquipment, but that would copy what the class label already expresses. Deleting the field and its initializer is simpler and doesn't change behaviour.

The field is private, so no other class can reference it. Before deleting it I still want to search this class for any read of currentBow, including inside UpdateEquipment. No test logic depends on it. The check is just that the project compiles and that equipping a bow still hides the sprite as before.